Several command and code-completion classes in the modeler engine refer to types through short, partial prefixes such as Transport, Execution and Solution. Which namespace those prefixes land on depends on the enclosing namespaces and the imports at the top of each file, so other namespaces with the same short name can make them bind to the wrong place or stop the build. The master environment-rename command has this problem too. I want these references to point at exactly the intended namespaces, with imports these files do not need cleaned out. Runtime behaviour should not change.

The rename command in Velvizo.ModelerEngine.Commands.Master names the environment record type as Transport.EnvironmentRecord in every signature that carries it: ValidateRequest, GetAdapter, ExecuteValidated, RenameDatabaseIfNeeded and RenameDatabase. UpdateRecord also reaches Transport.MasterDbBuilder to get the Environment table id. The file imports Velvizo.Execution.Deployment.Master and Velvizo.Execution.Server.Servers.Master. Nothing I can point to in this class uses them, so they only add more places where a short name can be matched.

The cause is the bare Transport prefix. The compiler takes the first namespace or type called Transport it finds, searching outward from Commands.Master and then through the imports. At the moment that happens to be Velvizo.ModelerEngine.Transport. But once anything closer is called Transport, every signature here switches to it without any warning, or the build fails. Sibling files have the same fragility with Execution and Solution. In those places the code means Velvizo.Execution.* and Velvizo.ModelerEngine.Solution, but it reaches them through short prefixes.

I could add a using alias, or import Velvizo.ModelerEngine.Transport and drop the prefix entirely. The alias adds a name readers have to look up. A plain import would bring back the ambiguity the moment another EnvironmentRecord or Settings becomes visible. So I qualify from a root the compiler cannot mistake: ModelerEngine.Transport inside the Velvizo tree, and the full Velvizo.Execution where the target lives outside ModelerEngine. The other Master commands (drop environment, Uninstall) still call Transport.EnvironmentRecord and Transport.Settings and need the same qualification, so this file will read the same way. CreateBlankModule, the autocomplete builders and the Solution listing commands need the matching treatment for Execution, Solution and SolutionDbBuilder. I also drop the two Execution imports here, because I believe nothing in the class needs them. The compiler will confirm that.

This change only affects which names the compiler picks, so nothing the class does at runtime should change. ValidateRequest still leaves record null when the name is rejected, and still skips the duplicate checks when the name is unchanged. RenameDatabaseIfNeeded still compares record.Name with Request.Name. The database rename still happens before UpdateRecord writes the master row. One thing to check: ModelerEngine itself must resolve to Velvizo.ModelerEngine from inside Velvizo.ModelerEngine.Commands.Master. That holds only while no nested namespace or type is called ModelerEngine, which I should confirm.

The main check is that the solution builds cleanly with these imports removed. A useful test would load the rename command's parameter and field types by reflection and assert that they are exactly Velvizo.ModelerEngine.Transport.EnvironmentRecord. That stops a future namespace from quietly swapping the type. Behavioural tests for renaming to the same name, renaming to a duplicate, and a normal rename should pass unchanged. They show the clean-up kept validation and update order intact.